The instructor seat's visual effects (digging particles, speed-driven effects and the like) have no way to learn what the simulated vehicle is doing. The simulation's values for digging, load, speed, RPM and engine state should be published each frame to a scene-wide place. The instructor's effects can then read them and react.

Today the scene installer binds services such as OrchestratorService, CoroutineService and ErrorResolver, but nothing holds per-frame vehicle values. The producer on the vehicle needs the concrete TelemetryService injected so it can call SetValue. The effect managers only need the read-only ITelemetryService. I bind both from one single instance, because separate bindings would give writers and readers different objects. I also bind it as IInitializable so Zenject calls Initialize, which marks the service ready and raises OnServiceReady. I use an explicit Bind with the three types rather than BindInterfacesTo, because BindInterfacesTo would leave out the concrete class the producer injects.

Values that were never published must still be handled. TryGetValue returns false for them, and a vehicle that lacks a part simply publishes nothing for that part. A test should resolve ITelemetryService from a started context, step once, and check that Velocity equals the drive train's speed. It should also check that the shovel's loading effect starts and stops with the digging flag, and that an effect fed a service with no values stays off.